The shared helper module still carries utility functions that nothing appears to use any more: a helper that extracts the computer name from a UNC path, and an ISEmpty string check. Dead helpers like these mislead readers and have to be kept compiling. They should go, as part of a wider cleanup of unused helpers across the project, without changing any behaviour callers depend on.

GetComputerNameFromUncPath searches for a backslash starting at position 3. If it finds one, it returns the text between the leading "\\" and that backslash. Otherwise it returns False and leaves the ByRef argument untouched, and it logs any error through WriteToLog. ISEmpty returns True when Trim of the argument is "", which covers Nothing, empty and all-whitespace strings. Both look like leftovers. The same cleanup is dropping other unused helpers elsewhere, such as IsValidAccountName, ProgramFilePath, Nvl, Zap and CheckSQLExistence. So I am deleting these two rather than marking them obsolete or rewriting them on top of String.IsNullOrWhiteSpace, because a wrapper with no callers still costs upkeep.

Before deleting, I need to search the solution for callers. ISEmpty is a plausible name elsewhere, and the VB IsEmpty from the compatibility namespace could quietly bind in its place if an unqualified call survives, with different semantics. Any real caller of GetComputerNameFromUncPath would need its own parsing, keeping the "\\SRV01" no-backslash case in mind. WriteToLog and ConvertTextCase stay as they are. There is no behaviour left to test, so a clean build of the whole solution is the check that matters.